The backstage view models are cluttered with explicit casts on null, such as comparisons against `(EntityId) null`, plus similar redundant casts elsewhere. These make simple null checks and the change-notification conditions harder to read and review. I want this noise removed across these view models so the logic reads plainly. Nothing should change in behaviour: the same notifications fire and the same ids are observed.

In this view model, the `ElementId` and `CurrentStateId` setters store the new value first. They then return early unless the old value was null and the new one is set, or the old value is set and `EqualsIgnoreVersion` reports a difference. Only in those cases do they call `FirePropertyChanged`. `GetObservedEntityIds` yields `EntityId`, `ElementId` and `CurrentStateId` in that order, skipping any that are null. Every one of these null tests casts the literal to `EntityId`. That adds nothing, because the other operand is already an `EntityId`, so a bare `null` converts to it and the same equality operator is chosen. I'm dropping the casts rather than rewriting the checks as `is null` or `ReferenceEquals`. Those forms would bypass any `==` overload on `EntityId`, and that could quietly change behaviour.

The one thing I still need to check is that `EntityId` has no second `==`/`!=` overload taking another reference type. If it did, a bare `null` would be ambiguous and fail to compile. The sibling view models get the same treatment for consistency. Tests should pin the setters: null to set notifies, set to a different id notifies, and a version-only change stays silent. They should also confirm `GetObservedEntityIds` returns only the non-null ids in the same order.